Across this module, many small helpers do their work in a roundabout way. They store a result in a throwaway local only to return it on the next line. The boolean predicates first build an integer 0 or 1 in an if/else and then compare it to zero. This noise makes simple accessors and predicates hard to read and review, and it hides what each one actually returns. I want every such helper to return its value directly. Behaviour, signatures, marshalling attributes and the existing explanatory comments must all stay exactly the same.

Right now most of the tiny helpers in Module1 end the same way. They compute something, assign it to a one-letter local such as c, e, f or b, and return that local. This covers the pointer accessors like UnwrapIntIterator and ReadItemAddress, the forwarding wrappers like strstr, DeleteFile and the vsprintf_s wrapper, the iterator-tag getters that just hand back b, and the Begin/End iterator builders that fill c and then return it. The predicates are worse. IsProtoKindTwo through IsProtoKindFive, HasItemFlagA and HasItemFlagB, IsItemKindThree, SortItemsFunc, IsNotEqual and the pointer equality check all declare an int, set it to 1 or 0 in an if/else, and then return the int compared against zero.

None of this does anything. Each temporary is read exactly once, right after it is written, so returning the expression directly gives the same value. For the predicates, the if/else followed by a comparison to zero is just the original condition written out the long way. So I can return the comparison itself. In IsProtoCombinable the condition is the full OR/AND chain, and returning it unchanged keeps the short-circuit order, so HasProtoFlagSixty is still called only when IsProtoKindThree is true.

I need to keep the statement order in the helpers that have side effects before the return. The iterator advance functions write the new offset at +4 before returning b. The pointer increment bumps the field by 4 first. BeginItemRange and the other builders call SetPointerIterator or SetItemIterator on c before returning it. The deallocator deletes before returning (void*)b. The pointer equality function still runs its validity check and may call _invalid_parameter_noinfo before the comparison. Only the final assign-then-return collapses in these. Where a function narrows a computed int, as in the nibble readers returning (byte)e and GetItemCount returning (uint)e, the cast stays on the return expression so the conversion is unchanged. NullIntPointer and NullItemPointer simply return null.

I am deliberately not going further. I could fold the if/else chains that set f or e in the max-count helpers and nibble readers into ternaries, or merge helpers that do the same thing. But that changes how the control flow looks and goes past a purely mechanical cleanup. Keeping each edit a local rewrite of the return path makes it easy to check line by line that nothing moved. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on every bool function. The comments about bit 28 and bit 24 at offset 44, the 120-byte item size in CalculateItemDistance, and the strict less-than in SortItemsFunc stay directly above the returns they describe.

The same pattern shows up in another part of the module, for example ToLowerInPlace, GetContainerBase and the size helpers that shift or divide pointer differences. I will clean those up in the same pass so the style is consistent. A few functions there, such as LocateInsertionPoint, still use the temporary, and I will give them a look as I go rather than assume they are already done.

Since the behaviour should be identical, tests should pin down the values that could drift if I slip. That means each kind predicate for values 2 through 5 and some other value. IsProtoCombinable should cover kind 3 with the byte at 60 both zero and nonzero. The flag helpers should be checked with only bit 28 or only bit 24 set. SortItemsFunc should return false both ways for equal values at 24. CalculateItemDistance should give 3 for iterators 360 bytes apart and a negative result when the right iterator is later. The advance and increment helpers should return the same pointer they were given, with the offset updated.